On Mono, the Dock/Undock toolbar buttons on the chart, alarm-grid and analysis windows misbehave. Undocking a window from the main MDI window and then docking it back makes Load run a second time, so the window's lists and date fields get refilled or reset. An undocked window also throws errors when it is later moved, resized, retitled or closed. On Windows this all works. Docking and undocking should behave the same on Mono: Load runs only once, and the window keeps working normally after it leaves the main window.

Right now every Dock/Undock handler sets MdiParent straight to frmMain or to Nothing. On Mono, changing MdiParent on a form that is already shown recreates its window handle, and Load fires again when the form is shown. Our Load handlers fill the combo boxes and set the dates, so a second run duplicates or resets them. On top of that, Mono's Form keeps a private window_manager. When the form leaves the MDI parent, that object is an MdiWindowManager that stays subscribed to Closed, TextChanged, SizeChanged, LocationChanged and VisibleChanged. Those handlers reach for the parent that is no longer there, which explains the failures on move, resize, title change and close.

Patching each form's Load with a "first run" flag would mean touching every form, and it would do nothing about the leftover manager handlers. I'd rather have one helper in MMain that every Dock/Undock handler calls in place of the MdiParent assignment. When undocking, the helper reads window_manager by reflection. If that object is an MdiWindowManager, it removes its handlers from those five events; the method names are FormClosed for Closed and "Form…Handler" for the others. Then, if the form is already visible with a handle and the parent really changes, it takes the Load delegate out of the Events list under the static LoadEvent key. In its place it puts a one-shot handler that puts the real delegate back. Every reflection lookup must quietly do nothing when the member is missing, which is the case on Windows.

I need to update the callers in f_graflin, f_grafse, f_gridalarm, f_anap and f_segf, and possibly check other forms that dock. The test opens f_graflin as a child of frmMain and undocks it. It then checks that MdiParent is Nothing, changes the title and moves the window. After docking it back, it checks that MdiParent is frmMain again, that the combo count has not changed, and that Close disposes the form.